On Mono, the settings page of the Desktop Pets manager clips the "Uninstall Desktop Pets…" button: it sits partly outside the visible area of its containers, so users cannot see or reach all of it. The whole button should stay inside the settings page on every runtime.

The settings page ends in a footer FlowLayoutPanel that holds versionLabel and, probably, the uninstall button. It has AutoSize on and WrapContents off, and it spans both columns of the inner table. On .NET the table widens its columns to fit the spanning row. Mono does not do that, so the unwrapped footer grows wider than the room it is given and pushes the uninstall button off the edge. A small fix is to let the footer wrap only when Type.GetType("Mono.Runtime") is non-null. That keeps the current single-row footer on .NET and lets Mono drop the button to a new line. Changing the table's column sizing would also touch the other rows, so I'd rather not.

For the test, I show page 2 and call ShowUpdateState so the footer holds its final content. Then I pump events and walk from the uninstall button up to settingsPage. At each step I assert that the control's Bounds sit inside the parent's ClientRectangle, or inside the page's DisplayRectangle at the top, because the page may scroll. That catches clipping at any level, not just at the page.